When the log-file option is switched on, the PowerPoint import log doesn't say what was placed on a slide or which texts, diagrams and tables a refresh updated. Users need that record to audit and troubleshoot imports and refreshes.

Today the refresh paths in this file rewrite a text shape's hyperlink address as "E" + "*" + guid, replace a diagram picture (deleting the old item only after the new one exists), and rebuild a table through AddtableAddress. None of them leave a trace in the PowerPoint log. I'll add an ErrorLogs.ImportLog call at each point where the refresh has actually happened. For text, that is after the address is set. For diagrams, it goes inside the branch after item.Delete(), so a failed replacement isn't logged as refreshed. For tables, it goes after AddtableAddress returns. Each entry names the kind of object followed by the identifying key: the full hyperlink address for text, the guid for diagrams, and type + "*" + guid for tables. Those keys let a log line be matched back to the shape.

Insertion needs the same treatment. In the element-selection form, after the result is applied, I'll log "<node text> (<guid>) --> <result> put on the slide". I assume ImportLog writes only when the session's log flag is on, but that still needs checking. The existing log-switch test should be extended. It should turn logging on, connect, insert a package's name as text, then read PowerPointImportLog.log. It should assert both the "put on the slide" line and the "Text refreshed --> E*<guid>*package*element" line.